Delivery summary requests from the panel ignore their own failed checks. When the delivery-report limitation applies, or the sending line has no delivery report, the failure message is set, but the gateway is still called and its response overwrites the failure. Separately, errors in Rahyab delivery-report preparation are swallowed with no log and no message to the caller. Failures should stop the request, reach the user, and be logged.

In the delivery summary path, the limitation check and the `_smsLineRepository.HasDeliveryReport(smsInOutBox.From)` check set `failmessage` and `res.Success = false`. Execution then falls through to `GsmWebServiceClient.DeliverySummary`, and `res` is replaced by whatever the gateway returns. The user never sees "خط ... گزارش تحویل ندارد" or the limitation message. I'll have each failing check copy `failmessage` into `res.Message` and return immediately. I prefer that over skipping the API call with a guard flag, because an early return keeps each check self-contained. The comment about the gateway replacing `res` needs to say this happens only when the checks pass.

In the Rahyab delivery-report preparation catch block, `logMessage` is built but never used. The method still returns true on every path after the wait checks, so callers depend on `errorMessage`. I'll log `logMessage` together with `ex.GetExceptionErrorMessage()` via `QuickLog.Log`. I'll set `errorMessage` to `logMessage` only if it is still empty, so an earlier, more specific message isn't overwritten. Tests should cover two things. A line without delivery report should return Success false with that message and make no gateway call. A thrown exception should leave a non-empty `errorMessage`.